The corner-scoring logic in the quad tessellation code has two faults. First, new corners that turn sharply negative are accepted at once as "nearly straight," even though the comment says a turn of -5 should rank the same as +5. Second, the neighbour-face checks crash with a null reference when an edge has no radial partner, which happens on open or boundary edges. Tessellating meshes with boundaries should work, and the straightness test should be symmetric.

Right now the early-accept test compares faceAngle < 10.0 directly. It then returns Math.Abs(faceAngle) as the score. So any negative turn, even -170, passes the "nearly straight" gate. The comment clearly intends symmetry, so I'll compare the absolute value against 10.0. That keeps +5 and -5 equivalent and sends large negative turns on to the fuller checks below. The other problem is in the two branches that step to the far side of the neighbouring face. Both use oppEdge.Radial.CCWPolyEdge.CCWPolyEdge and lesser.Radial.CCWPolyEdge.CCWPolyEdge. The existing comment even says this needs Radial to be non-null, but nothing enforces it. A boundary edge has no radial, so this dereferences null.

I could add an explicit guard before each lookup. But treating a missing radial the same as "no opposite face" fits the code better, because the block after OppFace(edgeFarFace) only runs when the far face exists anyway. So I'll use a null-conditional on Radial and require edgeFarFace != null before calling OppFace. I'll update the comment to say the step is skipped when Radial is null. I'm assuming CCWPolyEdge is always set on a real poly edge; that still needs a look. Tests should cover two things. One is a boundary edge in each of the two branches (the age-zero collapse case and the else case); both should run without throwing. The other is a corner with a large negative faceAngle, which must no longer be accepted at once.